The skate food progress calculation in MiniGameManager casts ScoreManager's score to int even though it is already an integer. These redundant casts add noise and trigger analyzer warnings. They should go, with the progress fractions staying exactly as they are now, as part of a broader redundant-cast cleanup.

The progress method checks ScoreManager.GetInstance().score against cumulative thresholds built from skateFoodGrade1, skateFoodGrade2 and skateFoodGrade3. Inside the second and third bands it subtracts the earlier grades and divides by the band size, casting both sides to float. The (int) on score does nothing, because score is probably already an int. It compares directly against the integer grade sums and is assigned into an int local. If it were a float, dropping the cast would not compile, so the compiler confirms the assumption.

I am only dropping the casts. I keep the float casts on the division because those are what prevent integer division. The comparisons and band math stay as they are, so boundary scores land in the same band as before. The same pass removes the redundant casts on Instantiate and AddComponent results elsewhere, and a redundant temp variable in Player. A test should pin the returned fraction at band edges, for example a score equal to skateFoodGrade1, against current values.